When a partner is removed from the clan and then joins again, it is saved under the wrong name. The joining code builds the partner's save key from the object that runs the join, not from the partner. On reload, the wrong unit can come back. A rejoined partner should be saved under its own name, next to the leader's record, which must stay untouched.

Right now the join code in Controller sets the joined unit's DataKey to this.gameObject.name plus a Random.Range(1, 15) suffix, then calls SaveData on that unit. The key is meant to identify the joined unit's record, so deriving it from the joining object's name is wrong. When that object is not the partner, the partner gets saved under the wrong identity. On reload that record probably gets mixed up with the leader's, or restores the wrong unit. The fix is to build the key from _collisionSystem.ClanObject.name, the unit actually being saved. I keep the random suffix and the SaveData call as they are.

This matters more now that RemoveFromClan drops a partner's record from the save by its DataKey. A rejoin then writes a fresh record, and that record has to be found by the partner's own name. A test should cover the full cycle: remove a partner, rejoin it, and reload. It should check that the partner's tag is PlayerPartner, that its DataKey starts with its own name, that record "1" still holds the leader, and that only that partner comes back after reload.